The settings class only lets callers read raw text values and set attributes. The adapter settings and the navigator code that now rely on it also need to read numbers (float, double, short, long) with a default when nothing is set. They need to read an XML value as bytes, and to list a repository's attributes with their type and whether the administrator locked them. They also need to drop unsaved changes so a repository is read again from its files, and to remove an attribute from the user's own values. A malformed number should fail clearly, naming the setting and the value.

Today each repository has two tables. One is this setting's own Properties, reached through getOwn. The other is an administrator table kept in _admin. getValue resolves a name to its text or null, and setAttribute writes a value with a lock. Locks are stored as separate keys, the attribute name plus LOCK_SUFFIX. getInt already exists with a default. Nothing else is typed, and nothing can enumerate, reset or delete. The new adapter settings layer expects all of these.

For the numeric getters I keep one parser per family. getFloat narrows getDouble, and getShort narrows getInt, so there is one place where parsing and errors happen. getDouble and getLong return the default when getValue gives null. Otherwise they parse the trimmed text with the Java parsers, matching getInt. A NumberFormatException is wrapped in a CATSettingException that carries the cause, the repository, "CATSetting", and a message naming the attribute and the bad value. Falling back to the default on bad input would hide misconfiguration, so I won't do that. The narrowing casts in getFloat and getShort do not check range; a short read of a value beyond its range just truncates. getXML hands back the value's UTF-8 bytes as sbyte[], or the default when nothing is set.

The repository files carry no declared types, so getAttributes has to infer the type from the text. It gathers the names from both tables, skipping lock keys and duplicates. It sorts them with CATUtilities.sort so callers get a stable order. For each name it reads the resolved value and classifies it. Text starting with "<" is XML (8), and exactly "true" or "false" is boolean (6). Text that parses as a long in the invariant culture is an integer (2), one that parses as a double is a number (4), and anything else is text (1). A null value becomes empty text, which falls through to 1. The nested CATAttribute documents codes 3, 5 and 7 too, but inference never produces them. The lock flag comes from the admin table's lock key only. I call getOwn first and then read _admin.get(iRepo) directly. That relies on getOwn having loaded the admin table for the repository, which I still need to confirm; if it does not, admin would be null there.

resetRepo removes the repository from both _own and _admin under lock(this), so the next access reloads from the files. delete removes the name and its lock key from this setting's own table. iLock is accepted but unused. The administrator's values are left alone.

Classification and reading use different parsers: .NET TryParse in getType and Java parsing in the getters. A few unusual strings could be classified one way and parsed another. I accept that for now, since the type is only a hint for display.

Tests should pin several behaviours. getDouble and getLong return the default on a missing value and parse values with surrounding spaces. They throw CATSettingException with the name and value on garbage. getShort and getFloat round-trip ordinary values. getAttributes returns the union of own and admin names, sorted, with no lock entries, the right lock flag, and the expected type codes for XML, booleans, integers, decimals and plain text. After resetRepo, an unsaved setAttribute value is gone. delete removes both the value and its lock key from the own table.